The offer list screen crashes when it checks whether the master/rookie slots are full before that relation list has ever been fetched. A user with no list loaded yet should be treated as having no registrations, so the screen shows normally instead of throwing.

DoneMaxMasterAndRookie reads Proxy.MasterAndRookieList.Count twice. The limit is one entry when UserInfoData.is_rookie is true and six entries when it is false. When the list has not been requested yet, MasterAndRookieList is probably null, and .Count then throws a null reference. Nothing after the check runs, including the loop over m_NoDataDisplay.

I'll read the list once into a local and take its count, using zero when the list is null. A missing list then means the same as an empty one, which is correct: no relations are registered. I'm not putting a guard on the caller. The null case belongs to this check, and the condition itself stays exactly as it is, with the same thresholds and the same is_rookie branches. I'll also update the comment to say that an unfetched list counts as no registrations.

A test should cover four cases. A null list should not throw and should not count as full. For a rookie, one entry should count as full. For a non-rookie, five entries should not count as full and six should.